The build system's mod-directory lookup has a name that promises a "try" that never happens: it throws when no path provider matches the project's version. Some identifiers elsewhere are also misspelled. The names should match the behaviour and read correctly, so maintainers are not misled.

In the build class, `BuildFilesToFinalLocation` calls the private helper `TryGetModDirectory`. The helper calls `PathProviders.First`, and its own comment says this throws when no provider matches the project's version. In .NET, a "Try" prefix suggests a method that reports failure without throwing, usually returning a bool with an out parameter. This helper does neither: it throws and returns a `DirectoryInfo` directly. I could make it live up to the name by switching to `FirstOrDefault` and returning null, but then every caller would need null handling, and the build's failure behaviour would change. I would rather drop the prefix and call it `GetModDirectory`. Since it is private, only its call sites in this class need updating, and I still need to look through the class for any others.

While cleaning up names, I also fix the misspellings `verisonDirectory` and `reciever`/`recievingCommand` in other files. That includes the parameter name passed to `ArgumentNullException`, which should match the real parameter. None of this changes behaviour, apart from the parameter name reported by `ArgumentNullException`. A compile check is enough, plus a test confirming that a null command still throws `ArgumentNullException` with the corrected parameter name.